Dunning levels of a cost centre can only be read today. Users cannot change a level's description, period in days, charge or state. They also cannot add a new level or remove an existing one. We need to edit a cost centre's dunning levels and have additions, edits and deletions saved to the database, so that dunning rules can be kept up to date without manual database work.

Today `DunningState` is a read-only view over its `DunningStateData`. Every property, including `CostCenterID`, which maps to `OwnerPartyID`, only has a getter. The only constructor is internal and takes an id plus a data object, so a new level cannot be created from outside the assembly. To make levels editable, I'm giving each property a setter that writes straight through to `_Data`. That way the data object stays the single source of truth and saving needs no copy step. For new levels, I'm adding a public parameterless constructor that passes 0 to the base as the id of an unsaved level. The data layer can then build one and fill it field by field. I need to check that `_Data` is actually initialised on that path. If it is not, every setter will fail with a null reference.

For removal, I prefer a `Deleted` flag over dropping the level from its collection right away. Dropping it would leave the save step nothing to delete. With the flag, the level stays around until the next save issues the delete. The save code in the data layer has to change to match. It must insert levels with id 0, update the changed ones and delete the flagged ones. A level built with the new constructor has no `_CostCenter`, so `DocumentTexts` will throw on it, just as it already does for a level owned by a care provider. Callers should avoid it until the level is attached. Tests should check that each setter writes through to the data, that a new level has id 0 and `Deleted` false, and that a save deletes flagged levels and inserts new ones.